The retry loop that re-prompts for the management key uses a confusing mix of local names for the key the user types in: `inForm`, `inForm2` and `inForm3`. The name says nothing about what the value is, and the numbered copies suggest the blocks are different when they all do the same thing. I want one clear, consistent name in every re-prompt spot, with exactly the same behaviour as now, so the loop is easier to read and maintain.

Today, each place that fails to accept the key calls `PromptForManagementKeyAsync`, stores the result in a local, returns false if it is null, and otherwise assigns it to `hex`. After that it either continues or increments `attempts`. The locals are called `inForm`, `inForm2`, `inForm3`, and `inForm` again in a later block. Since `inForm` already appears twice, these blocks probably sit in sibling scopes, and the numbering was never needed. The suffixes only make it look as if the values differ. Renaming all four to `enteredKey` says what the value is: the key the user just entered.

I am keeping this to a pure rename rather than pulling the repeated prompt, null-check and assign steps into a helper. The helper would touch control flow, because the `return false` and `continue` would need to move into the caller, and that is a bigger change than the readability fix calls for. The main risk is C#'s rule against reusing a local name in a nested scope when an enclosing scope already declares it. I still need to confirm that no enclosing block in this method declares `enteredKey` and that none of the four blocks is nested inside another. Nothing outside the method should change. A test should confirm that behaviour stays the same: cancelling the prompt still returns false, and an entered key is still retried.